Clearing a joined-room span from any hour after its first leaves the span partly intact. Choosing 解除 from the second hour of a two-hour joined room should clear every hour of the span, just as it does from the first hour, and Undo should bring the whole span back.

In the clear branch, the one taken when t is zero or at most -30000 and P is zero, the code calls FindTop(C, D, H) to find the span's first hour i2. It then reads the span length as ETable(C, D, H), using the selected hour and not the top. ETable seems to store the extra length at the top hour (1) and a negative marker on later hours (-1). So when the user selects from hour 2, i1 probably comes out as -1. The loop from i2 to i2 + i1 then does nothing, and the joined hours stay. The fix is to read ETable at i2, the top hour, which still works when H is the top. I don't want to rewrite the loop or add a search for the end.

The test should make a two-hour join in 1A with 1B, with JA = 1 and JB = 2. It then selects hour 2 and clicks pumSuppCCancel while a dialog answerer runs. It should check that both ETable cells become 0, and that mnuUndo restores {1, -1}. The Undo check matters because the loop also builds WS from each hour's old value through SetInt6. So the undo record has to cover every hour of the span.